When the evacuation-area and shelter spatial data are exported, the resulting file set does not end up named consistently. The shapefile writer produces upper-case extensions, but the "already exported, overwrite?" check looks for a lower-case `.shp` name. After coordinate conversion, the converted files are copied back under whatever extension case the converter gave them. Users should get one uniformly named set (`.SHP`, `.SHX`, `.DBF`, `.CSV` and so on) and see the overwrite prompt reliably. The symbol CSV formats should also be named for what they contain rather than for one screen.

Today the shelter and evacuation-area export handlers build a base path with no extension. They ask about overwriting only if `shpFilePath + ".shp"` exists. The shape writer they rely on creates its files as `path + ".SHP"`, `.SHX` and `.DBF`, and the shelter CSV is already written as `.CSV`. So the check names a file the program never writes in that case. On Windows the lookup happens to match anyway, but the code states a different name from the one it produces. I want the check to look for exactly the file the writer creates.

The bigger inconsistency is in the coordinate-conversion step. It loops over the converted files, takes `Path.GetExtension(line)`, copies each file to `filepath + ext` with overwrite, and deletes the temporary one. The extension is taken verbatim, so a converted file with a lower-case extension is copied under a lower-case name. That can leave the folder with mixed-case names for one shapefile. I could change the writer to lower case instead, but upper case is already used by the writer, the reader's file lookup and the CSV. Normalising the extension to upper case at the copy is the smallest change that brings everything into line. I will keep the existing behaviour of copying every file in the temporary folder, including any leftover "jgd2000" file the comment warns about. Only its extension case changes.

Edge cases: `GetExtension` returns an empty string for a file with no extension, and `ToUpper` leaves that alone. Extensions are plain ASCII, so culture-sensitive upper-casing is probably harmless here. `ToUpperInvariant` would be the stricter choice if I want to rule that out.

Separately, `OutputMode.Original` and `OutputMode.Hinansho` describe where each mode is used, not what it writes. I am renaming them to `SymbolAndName`, the layout `ImportOriginalSymbol` reads back, and `Symbol`, symbols only. The comment on the symbol export needs to name the new value. `ExportSymbol` and any other caller that switches on the old names still need a look so they compile and map each value to the same columns as before. While here, I am dropping the `using` directives this file no longer needs: `HazardMapCore.Exceptions`, `HazardMapCore.Simulation` and `HazardMapCore.Entity.Common`.

A test should pin down three things. Exporting the shelter or evacuation areas twice into one folder must raise the overwrite confirmation the second time. After coordinate conversion, every file with the base name must carry an upper-case extension. A symbol CSV exported in `SymbolAndName` mode must import back through `ImportOriginalSymbol` unchanged.